The campfire's fire particles behave wrongly as the fire intensity changes. Each update compounds the particle lifetime instead of scaling from the authored value, so flames drift toward vanishing or runaway lengths. Separately, stopping the campfire loop sound can also cut other sounds on the same transform. Lifetimes should scale cleanly from their original values, and only the loop sound should stop.

In the update loop, each particle system's startLifetime is set to its current startLifetimeMultiplier times curveValue. Writing startLifetime changes that same multiplier, so the next frame multiplies an already-scaled value. The lifetime drifts geometrically and never recovers its authored value. I want to record each system's startLifetimeMultiplier once, during setup next to where _particleScale is captured, in a private array indexed like fireParticlesParent.m_particles. Then each update scales from that baseline. This assumes the m_particles array doesn't grow after setup; if it did, the index would go out of range, so that is worth a check. A test should drive curveValue to some value over several updates and then back to 1, and confirm the lifetimes return exactly to the recorded originals.

For the sound, MasterAudio.StopSoundGroupOfTransform stops the whole group on fireParticlesParent.transform, which can catch more than the loop. Since _campfireLoopSound is already being checked through IsPlaying, stopping its ActingVariation directly targets just that playing variation. I should confirm that ActingVariation is non-null whenever IsPlaying is true.